GroupedFeatureCardViewModel, the card that shows a feature once for each group it belongs to, cannot get the rest of its members from a second file. The feature dashboard page code needs to define those members and must be able to see and use the card type from where it lives.

Right now GroupedFeatureCardViewModel is declared as a sealed class that derives from ViewModel. It holds the internal fields group, a Vallavan.Services.FeatureTelemetry.FeatureGroup, and card, a FeatureCardViewModel. Because the declaration is not partial, no other file can add members to it. Its remaining properties and commands probably come from the dashboard side, so the declaration has to be `sealed partial`. I keep `sealed`, because any other partial part that also says sealed agrees with it, and one that leaves it out is still fine.

This file already imports Vallavan.Prism.Mvvm.ViewModels.Notification. I am also adding Vallavan.Prism.Mvvm.ViewModels.Pages.FeatureDashboard, so that names from the dashboard pages resolve here. Names could now clash with the alias ViewModel = global::…ViewModel, and that needs a check. A build is the real test: the other parts have to merge, and there must be no ambiguous references.